When the logged-in user changes while the reports window is open, it refreshes only its nav bar. It skips the access check and the report list refresh, which should run then. Separately, coming back from a report wizard can leave stale "wizard closed" state. Both should behave correctly.

In GlobalChromaDatabase_UserChanged the guard returns early when this.Visible is true. That means the access check through UserUtils.CanEnterReportsBranch and the list refresh run only while the window is hidden, which is backwards. A user switching accounts while looking at the reports list can keep seeing it with no permission check. I'm inverting the guard so the work runs only when the window is visible, and fixing the comment to match. While the window is hidden, probably because a report wizard is open in front of it, only the nav bar updates. The check presumably has to happen again when the window shows, and I still need to confirm that path does it.

m_IClosedReportWizard is probably set to true somewhere when this form closes the wizard itself. It is never cleared when a new wizard opens, so a second wizard's FormClosed handler could misread it. I'm resetting it to false before wiring up BackClicked and FormClosed. A test should cover a user change while visible versus hidden, and opening two wizards one after the other.